When fetching the MCGO RT monitor setting fails, the exception is thrown on a background worker thread. Nothing on the caller's side sees it, and the process may be torn down by an unhandled thread exception. The failure should instead reach the calling code like any other error, so it can be handled and logged.

Right now the method starts a new Thread whose body calls MainContent.TradeAdvAPI.GetMCGORTMonitorSetting(settingItem). It then Joins that thread on the UI thread and goes on to log settingItem's fields. If the API call throws, the exception is raised on the worker thread. Join does not carry it over, so the caller's own handling never runs. In .NET an unhandled exception on a plain Thread typically ends the process. Even in the best case the trace log would print unfilled values as if the fetch had worked.

My fix is to wrap the call in a try/catch inside the lambda and keep the exception in a local captured by the closure. After Join I rethrow it on the calling thread. Join makes sure the write has finished before I read the local. I keep the thread-plus-Join shape as it is rather than reworking it into tasks. Rethrowing with throw fetchError resets the stack trace. ExceptionDispatchInfo would keep it, which may be worth a look. A test should show that an API failure comes out of this method on the caller's side and that no trace log line is written.